The "Recently updated" sort option in the maps window should match the name the sort enum now uses for that choice. The window has to keep building, and picking that option should still sort Workshop results by last update, as it does today.

The sort combo box in MapsWindow carries each ModSearchSort value in the item's Tag. "Most popular" maps to Popular, "Trending" to Trending, and "Recently updated" to RecentlyUpdated. The ModSearchSort member for that last choice is being renamed to Updated, probably to fit the naming of its neighbours or of the search parameter it stands for. Once that happens the old reference will not compile, so the Tag has to name ModSearchSort.Updated. The visible label stays "Recently updated", and users see no change.

I am only repointing the Tag and not touching the label, the item order, or SelectedIndex, which stays at 0. Other code that switches on or serializes ModSearchSort values probably also needs the new name, and that needs a look. If a stored setting keeps the enum by name, an old saved value could fail to parse, so that is worth checking too. A test should confirm that selecting "Recently updated" produces a search requested with the updated sort order.